Right-clicking in the sequencer should open the right menu. A click inside a time selection that is wider than the clip under the pointer should open the selection's menu. A click on a clip should otherwise open that clip's menu. A click on empty ground outside the selection should open nothing. On the ruler, a click counts as inside the selection whenever its tick is in range, whatever the row. Today the ruler and body bindings don't say this, so the menu a user gets is hard to predict.

Today `BindRightDragMarquee` is called with `allowTempoHere: true` for the ruler and `false` for the body. That flag describes one side effect, tempo edits, rather than what really separates the two surfaces. The ruler spans every channel, so the row should not matter there. The body has to check the row against the selection's `FirstRow` and `LastRow`. I'm moving the decision into a small static rule, `RightClickTarget.Decide`, which takes `acrossAllChannels`. The binding's parameter should carry that same meaning and name, so I'm renaming it and passing `true` for the ruler and `false` for the body. The alternative was to keep a tempo-specific flag and add a second one for row handling, but one flag with two meanings to keep in step is worse. Whether tempo editing still keys off this flag inside the binding needs a look.

Edge cases to test on `Decide` alone, with no UI:
- an empty selection never counts as inside;
- `EndTick` is exclusive and `StartTick` inclusive;
- both row bounds are inclusive;
- on the ruler, a tick in range counts as inside regardless of row;
- a click on a clip inside a selection no wider than that clip still yields the clip's menu.

Separately, the clip editor's `MakeChopKit` delegate is currently wired to the view's `MakeChopKitAsync`. The panel has its own `MakeChopKitAsync` that calls the delegate, so the shared name is confusing. I'll wire the delegate to `CuesToPadsAsync`, which probably means renaming the view's method and its callers.